In PushGlobal, the boolean field `flag` that gates Condition() has a name that says nothing about what it means. Readers have to trace FlagReset to work out that true means "a new move may be processed". Give it a name that states this meaning directly, without changing behaviour.

Condition() runs its work only while the boolean is true. When a move is not a defeat, it sets the boolean to false and schedules FlagReset through Invoke with a 0.05 second delay, so calls inside that window are dropped. FlagReset sets it back to true unless the defeat path schedules Restart and returns early. In that case the boolean stays false and further moves are blocked. The name `flag` hides all of this. Calling it `ready` makes each check read as "if ready" and each assignment as becoming ready or not ready, so the comment no longer has to explain the name.

This is a pure rename. The field, its check in Condition(), the assignment there and the one in FlagReset all change together, and I also update the comment wording. I keep the method name FlagReset because Invoke refers to it by a string, and renaming it would mean keeping that string in sync for no gain. Since the field is private by default, no other code should touch it, though a quick search is cheap. Behaviour is unchanged, so the existing debounce and defeat-lockout behaviour still needs to hold.